Selecting a mix of ordinary relays and DRC relays in the available tree and pressing the assign arrow does not work. The form picks its path from the first node selected. If that node is a plain relay, every other selected node is treated as a plain relay too, and the same goes when it is a DRC relay. A mixed selection then fails, or is keyed and assigned the wrong way. Users should be able to Ctrl+click plain and DRC relays together and assign them to an area or device in one step. Each relay should land in the proper list under its proper key, and the existing limits and the all-or-nothing behaviour should stay.

Right now Assign chooses its branch from the Tag of firstSelectedNode. Inside the Relay branch it splits again on whether that first node is a DRCRelay. The DRC sub-branch loops over allNodesSelected and casts every Tag to DRCRelay. Its keys are built from RelayPanelDescription, DRCSmartPackId, Description and Id, and it calls AssignDRCRelay. The plain sub-branch casts every Tag to Relay, builds keys from RelayPanelId, and takes the plain assignment path. With a mixed selection, a DRC node that follows a plain first node is handled as a Relay, so it gets the wrong key and the wrong assign call. A plain node that follows a DRC first node fails its cast to DRCRelay.

I'll keep the outer Relay branch, because DRC relays already count as relays for the limits above. Inside it I'll drop the first-node split and decide per node instead. The validation loop checks node.Tag is DRCRelay for each node and runs that node's own checks, DRC or plain, in the existing bodies. The assigning loop does the same: DRCRelay goes to AssignDRCRelay with the DRCSmartPackId key, and everything else goes through the plain path with the RelayPanelId key. nodeName is Panels in both cases, so it can be set once before the loops. I could have split the selection into two lists and run the two old blocks one after the other. That would validate the DRC set and assign it before the plain set had been checked at all, and the whole point of check-everything-then-assign is that a refusal leaves nothing half done. Two passes over one loop, each branching per node, keep that guarantee.

The other branches, for sensors and the rest, still assume the whole selection shares the first node's type. I'm not touching them, and the comment at the top of Assign should say that only the relay branch types each node on its own. A plain relay selected together with, say, a sensor is still outside what this covers. The test also exercises unassigning a DRC relay that an occupancy sensor in the area uses. That path in the Area entity calls UnassignRelay where it should call UnassignDRCRelay on switch buttons, occupancy sensors, zones and photocells, and it needs fixing alongside this. I'd also want to confirm that the DRC-specific checks still see the counts they expect when plain relays are in the same selection.

The test should select Relay 01 to 03 plus a DRC relay, in that order, so the first node is plain. After the right arrow, the assigned tree should show all four and the available tree only Relay 04. The area should hold exactly three plain relays and one DRC relay. Then, with the DRC relay assigned to the area's occupancy sensor, the test should select Relay 02 and the DRC relay together and move them back. That covers the mixed unassign and the DRC unassign on the sensor.

Finding nodes by their text instead of by index matters here, since the DRC relay sits under a different parent node than the panel's relays.